When the server's host entry resolves to several addresses, the backup TPR text server IP is always set to the first one, even when it is not the address we actually use. Also, the endpoint check reports success even when the connection test failed. Both should reflect reality.

Right now, after resolving the host entry, the code takes AddressList[0] as backupTPRTextServerIP whenever the list is not empty. If DNS returns several addresses, the first may not be the one servEndPoint points at, so the backup IP can disagree with the endpoint. I'll walk the address list and keep only the address equal to servEndPoint.Address. That is better than reordering or trusting position. Edge case: if nothing matches, backupTPRTextServerIP keeps whatever value it had before. I need to check that its earlier value is a sensible fallback.

At the end of the endpoint routine, the method always returns ServerEndPointResult.OK, even when the test connection did not succeed. It should return OK only when connected is true, and ConnectTestFail otherwise. I still need to confirm that callers handle ConnectTestFail. Tests should pin two things: a multi-address host entry gives the matching IP, and a failed connect gives ConnectTestFail.